Tests that need a MessageBox2 question answered "yes" can only do so from one test class. While it runs, the harness stops recording message text, and afterwards later boxes are no longer closed. Every test should be able to answer yes without losing either.

Today SlipTests' private SayYes reads Program's private CloseMessages field by reflection, disposes it, and installs its own Answer(Of MessageBox2) that clicks lblSelect. That has two side effects. While Job runs, no text goes into Messages. Once the Using block ends, nothing reinstalls the closer until the next FreshInstall, so a later box in the same test is probably left open, not answered "no". The Click helper is also private to this class, so no other test can use either helper.

I'll keep one handler, the one FreshInstall installs, and give it a Yes flag in Program. The handler always records lblMessage.Text, then clicks lblSelect if Yes is set and closes the box otherwise. SayYes sets the flag and clears it in a Finally block, so a throwing job still leaves the harness answering "no". A nested SayYes would clear the flag early, which is probably fine for now. Click and SayYes become public in Program, and the copies here go, so calls in SlipTests now resolve to Program's; I still need to check there is no name clash with the remaining Invoke helper. A test should check three things: a message shown inside SayYes is recorded and accepted, a box shown after it is closed, and a job that throws still turns answering "yes" off.